We have no end-to-end test showing that contributions a player makes reach the leaderboard on the server. When several contributions for the same thing are made in a row, such as harvesting wheat twice, the server should get their sum as one submission, not a trickle of separate ones. Only then can we trust leaderboard totals and keep request counts down.

Separately, when a test helper waits for an async result that never arrives, the test should fail with a clear timeout message. Today it can fail in a confusing way.

The existing join test does everything inline. It logs in a guest, loads the main configs and asserts there is exactly one world pointing at the test server's BaseUrl. It sets MainConfigMediator.MainConfigData the way ServerSelectionPanel.SelectConfig would, fires Activate, waits until NetworkWorld exists with a ServerTimestamp within a minute of now, and then asserts Join succeeds. The contribution test needs the same joined state, so I'll move that sequence into a private helper used by both tests rather than copy it. The original test keeps its own assertions about the empty character and the "local-event" eventId after the helper returns.

The synchronous Await helper pumps PlayerLoopRunner.RunFrame with a 1 ms sleep until its loop ends, probably on a ten-second deadline, and then calls awaiter.GetResult() unconditionally. If the task never finished, GetResult on an incomplete awaiter gives an unhelpful failure, or worse, one that hides the real cause. I'll check IsCompleted first and throw a TimeoutException saying there was no answer in ten seconds. That matters more now, because the new test waits on something the server has to receive.

For the test itself, I call NetworkContribution.Add("Harvest", "Wheat", null, 2) and then the same with 3. I read the uid from NetworkIdentity.identityData.player.uid and wait until the server's total for that uid under "harvest"/"wheat" is above zero, then assert it equals 5. Waiting for "non-zero" rather than "equals 5" is deliberate. If the client sent two requests, the first total the test sees could be 2, and the test would catch that. Waiting for 5 would pass either way. The lowercase keys assume the client or server normalises category and item names. That still needs a look, and if it isn't so, the wait simply times out.

Beyond this test file, the fake server needs to accept the contribution endpoint and expose per-player totals by category and item. NetworkContribution probably has to collect pending adds and send them together, so both Add calls land in one request.